The first parameter of DownloadBase64File is named `url`, but callers pass base64-encoded PDF content, not a URL. The misleading name makes the method harder to read, and the doc comment has to explain it away. The parameter should be named for what it actually holds.

Today DownloadBase64File takes `url` and feeds it straight into Convert.FromBase64String. It then writes the bytes to a timestamped .pdf in the public Downloads directory. The summary comment admits the name is wrong, which suggests the method was once meant for a URL download and later started receiving base64 data. I'll rename the parameter to `base64`, use it in the decode call, and trim the comment so it just says the value is base64 PDF content. The note that FormatException is caught in ShowSucess stays.

Since the file has no other edits, callers probably pass the argument positionally, which the rename doesn't affect. I still need to search for any named-argument uses such as `url:`, because those would stop compiling. Behaviour is unchanged, so existing tests of decoding and file naming should still pass as they are. I'm deliberately leaving the stream-closing and same-minute name collision issues for separate work.